The doc comments in the desktop licensing code call the person using the program "the friend". Examples are the comments on requesting a code, confirming it, renewing, deactivating, and the flag that says to sign in again. The word is confusing and sounds unprofessional in a codebase others read. The comments should use neutral terms instead: "the user" for the person and "the account" for the e-mail and company data. Behaviour must not change.

Several XML summaries in this file say "the friend". They appear on RequestCode (mails the key), the LicenseOutcome Confirm (the person is activated), Renew (signs in again after TokenInvalid) and Deactivate (tries again without losing the licence). Another summary, on the LicenseReply Confirm, describes the "conta" body field as "the friend: e-mail and company picked in the form". In most places the word means the person at the keyboard, so "the user" fits. In the "conta" description it labels data rather than a person. There "the account" is more accurate and also matches what "conta" means. So I won't swap the word blindly everywhere; I'll choose per context. A matching summary on SignInAgain in another file gets the same wording, so the two files read the same.

Only comment text changes. No identifiers, string literals, JSON field names like "conta" or "estado", or status handling are touched. That means there is nothing new for a test to pin down, and the existing tests should still pass as they are. One thing still needs a look: whether "friend" appears in user-facing strings or other comments elsewhere in the project. Those would probably deserve the same treatment, but I'll keep this change to the licensing comments so it stays easy to review.